Three vehicle controls misbehave. Pressing V or C rides or leaves at every car door in the scene, not only the one the player stands in. A flying helicopter that sits level is still pushed by its self-levelling, because its tilt is measured from the wrong reference. The four-way stick moves the walker the wrong way once the main camera has turned. Each should behave correctly: only the occupied door reacts, a level helicopter is left alone while a tilted one is turned back in proportion to its tilt, and the stick follows the camera. The vehicle tests should pin down all three.

The fixes themselves are in RideTriger, Helicopter and the joystick code. In this test file I need to adapt the jeep test to the new door rule and add coverage for the other two fixes. RideTriger's Update now only reacts to V or C when havePeople is true. The jeep test currently presses V without anyone entering the door, and it relied on the old behaviour where any door answered. So I hoist `door` out of the build lambda and send it an OnTriggerEnter message before the key press. That mirrors what a player actually does. The cross-door case, where a second car must stay unusable, probably belongs with the in-game controls test, which already has a player collider.

For the helicopter, the old target was eulerAngles minus 180 on each axis. A level craft therefore read as -180 and got the strongest correction instead of none. The new form wraps each angle into the -180 to 180 range, giving zero when level and the negated tilt otherwise. I want a test that builds a bare Helicopter with a body, sets it to usable and in the Fly state, and steps once. It then asserts that angular velocity is exactly zero. Next I roll it 20 degrees on z and take one fixed step. The z branch uses VelocityChange, so a single step should leave angular velocity z at -20 times stableValue. I compare to 5 decimal places because the Euler round-trip is not exact. The positive branch is the only one I can read here. The negative branch probably mirrors it, and this assertion is what confirms it.

For the four-way stick, the old code used InverseTransformDirection to take the stick vector into camera space. That is only correct while the camera has no rotation. This explains why the existing test, with an unrotated camera, never caught it. I keep a handle on the camera transform and extend the test. After the first second, I yaw the camera 90 degrees and run another second with the same Horizontal input. The camera's right then points along world back, so x should stay near 1 and z should reach about -1. Both values are checked with one decimal of tolerance, like the existing x assertion.

I leave the other checks unchanged. The motor torque assertion and the wait on jeep.isCanUse stay as they are.